The project no longer builds. The OxyPlot references still use the old flat namespace (OxyPlot.LineSeries, OxyPlot.Axis, OxyPlot.LineAnnotation), and the OxyPlot version in use no longer resolves them. In this window the XAML also wires the min/max X and Y boxes, the overlay checkbox and the D1/D2 toggle buttons to event handlers that the code-behind does not define. I want it to compile again, with the typed axis bounds and overlay setting taking effect and the D1/D2 buttons switching the device's K1/K2 discrete outputs.

The code casts series to OxyPlot.LineSeries in SetTitleActiveGraph-style loops, and the sibling windows do the same with OxyPlot.Axis and OxyPlot.LineAnnotation. The OxyPlot build now referenced keeps these types in the sub-namespaces OxyPlot.Series, OxyPlot.Axes and OxyPlot.Annotations, so I fully qualify each one (for example OxyPlot.Series.LineSeries). That is less churn than adding usings, which could collide with the WPF Axis and LineSeries names. Another file drops its Proc alias for proc and imports FontWeights explicitly to avoid ambiguity. I keep the same naming approach here.

The other compile failures are handlers that the XAML names but the class lacks: onChangeX_min/max, onChangeY_min/max, onCb3Graph, btnOnOff_DO_D1 and btnOnOff_DO_D2. Each bound handler parses its box with proc.FullConvertFrom. It stores the value into dXmin, dXmax, dYmin or dYmax only when the result is above double.MinValue / 2, which I am treating as the failure sentinel. I should confirm that FullConvertFrom really returns double.MinValue on bad input. Set_AXES_MinMax then applies the stored bounds, and I leave that method unchanged. onCb3Graph copies cb_Nalogenie.IsChecked == true into cb3Graph, so a null state counts as off. The D1/D2 handlers cast the sender to ToggleButton with a null-safe check and pass the checked state to Digital_OUT_K1 or Digital_OUT_K2.

A test should confirm that the project compiles. Invalid text such as an empty box or letters should leave the previous bound as it was. A valid number should change what Set_AXES_MinMax applies. Toggling D1 or D2 should call the matching K output with true and then false.